The test for what happens when completing an assignment card does not go through only covers one unusual case: my assignment under field work that was completed elsewhere in the meantime. The plain case has no coverage. In that case, a freshly created assignment is completed from its card and confirmed, but the server does not complete it. I want the test to also show three things there. The assignment stays available on the server. The progress bar stops. The card stays in the pane.

Today the test signs in, builds completed field work with a child assignment assigned to me, and lists that child's card. It then completes the child through the client behind the pane's back, and clicks Complete and Yes on the card. It checks that the progress bar is hidden, that Complete and Unassign are visible again, and that the card is still in pane.Items. That is a narrow scenario. Nothing checks the simpler path where a card for an ordinary assignment from addIn.Create() is completed and confirmed, and the completion probably does not take on the server side.

I'll put the plain case first in the same test, reusing the signed-in pane. I list a card for a newly created assignment, call Complete and Yes, and fetch the assignment by card.Assignment.Id through addIn.Client.Assignments.GetAsync. The assertions are: status is still AssignmentStatus.Available, the progress bar is gone, and the card remains listed. I don't assert button visibility there, because what the card shows for an unassigned assignment is a separate concern. The field-work scenario stays as a second part with its own card variable and its original assertions, plus a short comment explaining it. Keeping both in one method shares the sign-in and pane setup. The price is that a failure in the first half hides the second, which I accept here. No production code needs to change for this.